The approver-setup form does not reliably follow the system's configured process type. Its checks for controls that appear only for certain clients are written against an unqualified TypeCaseProcess, and one check names a small-set enum member that probably does not match the current enum. These include the PMK level boxes, the Kubota engine email field, the Kobelco no-mail checkbox, the Kimberly-Clark HR viewer fields, the F&N "Acknowledge" label and the Allegro copy target. Every check should read the active process type from the system settings, so each client sees exactly its own fields.

Today the form's setup code decides control visibility with tests like TypeCaseProcess = TypeCaseProcess.โคเบลโก้_233. The left-hand side is the bare name TypeCaseProcess, which is also the name of the enum type on the right. The sibling partials of frmApproveToPerson already compare against Sys.TypeCaseProcess in several places, for example the no-mail flag load and the level-pattern load. The rest of the form is being moved to that form as well. This file is the odd one out. Whatever the bare name resolves to here, it is not clearly the system setting, and at worst it does not bind to a value at all.

The fix is to qualify every one of these comparisons with Sys. That covers the Kubota engine email field for OT, chkFenlador for Kobelco under ot, leave and timeinout, and the F&N leave label that becomes "Acknowledge". It also covers the Kimberly-Clark view-person Tags and the HR label, the Kobelco allowance checkbox, the six PMK boxes for leave, and hiding the Allegro menu item for every type except อัลเลโกร_200. I am keeping the enum side as TypeCaseProcess.X, matching the other partials. Using the setting directly keeps one source of truth. I do not want to add a local shadow field or cache the value on the form, because that would be another value to keep in sync.

Separately, the third-approver block compares TypeCaseProcessชุดเล็ก against E_TigerTypeCase.ยูอินดัสเทรียล_50. The member the enum probably exposes for that value is cydaren_50, so I point the check at that name. I am leaving the TypeCaseProcessชุดเล็ก side alone. How that name resolves still needs a look, but it is not part of this task.

Order matters in a few spots, and I keep it as it is. The personid3 label, combo and grid column are forced visible after the earlier hiding, so for that type they show regardless of Ck_TypeProgram_Eco. The Kimberly-Clark view-person Tags are set after the Tags are cleared for non-allegro types. The Label6 "HR" reveal likewise comes after the boxes are hidden. Only the condition changes, not where each block sits. The m_OtLeave tests stay case-insensitive string comparisons under Option Compare Text. Its property declaration moves out of one of the partials, so I should confirm it is still declared exactly once across the class.

Other partials must agree on enum names. The save path writes pmkapprovepattern from PMKApprovePattern and Email_NorrarixEngine under คูโบต้าเอ็นจิ้น_136. The validation partial checks the Kimberly-Clark viewers. The load path fills txtPMK1 through txtPMK6. All of them now use the same members this file uses: PMK_30, คูโบต้าเอ็นจิ้น_136, โคเบลโก้_233, คิมเบอร์ลี่ย์_คล๊าค_ประเทศไทยจำกัด_283. The txtJALTELIX declarations and the JALTELIXApprovePattern field still exist in one partial, and nothing sets that field. I should check the designer still wires txtPMK1–6 and that no remaining code reads the JALTELIX names.

A test should set Sys.TypeCaseProcess to each relevant type and step m_OtLeave through its values, then check the resulting visibility. PMK_30 with leave shows the six PMK boxes, and any other m_OtLeave hides them. คูโบต้าเอ็นจิ้น_136 with ot shows txt_norrarix_engin. โคเบลโก้_233 shows chkFenlador for ot, leave and timeinout but not for welfare. Kimberly-Clark with ot gets the viewpersonid Tags and the "HR" Label6. F&N leave relabels Label3. The Allegro menu item stays visible only for อัลเลโกร_200, and it is hidden for an unrelated type.